The registrar draft browser does not build against the current registrar UI. It depends on a draft-specific settings class that no longer fits, and it carries stale imports. It should share the inbound registrar browsers' settings type so the solution compiles again and the registrar browsers filter consistently.

The browser in RalbeRio.Registrar.UI.Browsers exposes a Settings property typed as RegistrarDraftBrowserSettings and creates one in its constructor, next to KeyFilter and PartnerFilter being zeroed. Elsewhere the registrar browsers are being unified. RegistrarInCXBrowser is moving from its own settings type to RegistrarInBrowserSettings, and the RecResults members are being renamed across the codebase. Following that pattern, this browser should use RegistrarInBrowserSettings too, rather than keeping or renaming a separate draft settings class. I still need to confirm that RegistrarInBrowserSettings has the members this browser reads, since anything draft-only would otherwise break.

I also want to drop the now-unneeded usings: RalbeRio.Registrar.UI.Datasets, RalbeRio.Partner.Handlers and the RegistrarTableAdapters namespace. That should probably also avoid name clashes, like the Label and ChangeLog ambiguities other files are resolving. A build of the solution is the main check. A test should construct the browser and assert that Settings is a non-null RegistrarInBrowserSettings.